In the property-changed callbacks of the vertical chart drag indicator, each state switch casts the dependency object to the control a second time, even though a typed local for it already exists a few lines up. Use that local consistently so the callbacks are easier to read and stay consistent if they are edited later. Behaviour must not change.

The three callbacks for the date-state properties each hold a local, verticalChartDragIndicator, which they use to clear the other two flags. Then they call VisualStateManager.GoToState with a fresh cast, (VerticalChartDragIndicator)d, instead of that local. The cast resolves to the same object as the local, probably because the local is itself a cast of d, so the duplication is only noise. Its risk is that someone later changes how the local is obtained and forgets the second cast.

I'll pass verticalChartDragIndicator to GoToState in the BeforeDate, ValidDate and AfterDate branches. The state names and the transitions flag stay as they are, and so does the order in which flags are cleared before the state change. Nothing else needs to change. An existing or simple test that sets each property and checks that only that flag stays true and that the matching visual state is reached should still pass.